The battle code describes the same ideas with several separate enums. Unit actions, unit states, target-selection bit masks, attribute types and operation kinds each have their own set in each file. The army-wide kill effect, for example, marks a soldier dead with a "special1" action instead of the death action the rest of the battle code uses. It also reads its target mask, attribute and operation against enums of its own. This makes it easy for skills, bullets and effects to disagree. I want every part of the battle code to use one shared vocabulary for actions, states, targets, attributes and operations, with no change to gameplay.

Today, when the army-wide kill effect marks a soldier dead, it sets hp to 0 and then sets the action to GActionType.G_ACTION_SPECIAL1. SkillProxy and Bullet end a kill with their own "death" constant, MovableObject.ACTION_DIE or GameObjectAction.ACTION_death, and MovableObject checks a __STATE death state. eft_Aid_Skill reads effectParams[0] as a Skill_Target mask, compares the attribute with Skill_AddAttr.Attr_ActionHp and compares the operation with Skill_Target_Oper.Type_PercentageHp. Each subsystem has invented its own names for the same concepts. That is the root of the drift.

I am moving all of these onto one shared set of object constants, plus the common TargetType, GOBAttrType and GOBAttrOp. I am not adding mappings between the old enums, because that would keep the duplication alive. In this file the dead soldier gets the shared death action. The four mask bits map to self, own soldiers, enemy general and enemy soldiers. The army-wide damage check uses the lead-count attribute, and the percentage branch uses the percent operation.

The risky part is the numbers. The mask and the attribute and operation codes come from skill data. If the shared TargetType bits or the GOBAttrType and GOBAttrOp values differ from the old enums, existing effect data will silently select different targets or skip the damage branch. I still need to check those values, and the config tables, against each other. The same goes for the death action: the animation and state handling behind it probably has to treat the new value the way it treated the old one. One ordering quirk must survive the change. A soldier-list bit replaces the list built so far instead of extending it, so self plus own soldiers still yields only the soldiers.

The other battle files need the same treatment, including the skill type checks in SkillProxy and the miss and parry handling in Bullet. Tests should pin these behaviours. A soldier killed by the effect ends with hp 0 and in the death action. Each single mask bit selects the same units as before, including the replace-not-append behaviour. The percentage operation kills soldierNum times value/100, truncated, and a flat value kills exactly that many.